The triangle-fan code in CurvySplinePlaneMaker writes the center vertex index as the redundant expression "0 + 0" in both the front-face and back-face loops. It reads like a leftover or typo and makes readers wonder what offset was intended. Please make it plainly zero without changing the generated mesh.

In CurvySplinePlaneMaker the plane is triangulated as a fan. The front-face loop builds trianguleList with entries 0, f + 1, f + 2 for each f below vertices.Length - 2. The back-face loop reverses the winding with b + 2, b + 1, 0. In both places the hub index is written as "0 + 0". That evaluates to 0, so the meshes are already correct. The expression only suggests a missing offset, such as a base vertex index, that the code never applies. The other triangle indices add no base either, so no offset is meant. Writing the literal 0 states what the code does.

I am only simplifying the constant. The loop bounds and winding order stay as they are, and the mesh output is identical. Nothing else in this file depends on the expression. A regression test that compares the generated triangle arrays before and after would pin this down: every front triangle starts at 0 and every back triangle ends at 0.